The yes/no dialog buttons and the triple-button dialog each keep their own identical copy of the logic that puts a caption and character size on a button label. Please make them share one implementation, so a fix to label handling only has to be made once and the two dialogs cannot drift apart.

Right now DialogButtonsYesNoCustom.SetUp calls a private static SetLabel for yesText (index 0) and noText (index 1). That helper returns early if the label is null. It sets label.text from buttonText[index] only when the text array is non-null, and label.characterSize from buttonTextSize[index] only when the size array is non-null. DialogButtonsTripleCustom has a private SetLabel with the same signature that does the same guards. It already serves its three labels, so it is the natural single owner. I will make that method internal static and document that the yes/no set uses it too. I will not pull it into a new utility class, because that adds a file for one small method.

The yes/no class then drops its copy and calls DialogButtonsTripleCustom.SetLabel with indexes 0 and 1. Behaviour should not change, but I still need to confirm that the triple version's body really matches line for line, including all three null checks. One edge case stays as it was: short arrays still throw on a bad index in both dialogs. A test should check that SetUp with null arrays leaves the labels untouched, that a null label is skipped, and that indexes 0 and 1 land on yes and no.